Cloning into a destination folder whose name only begins like the source folder is refused. For example, with source C:\SDK and destination C:\SDK_2\out, the log reports that source and destination are the same. A destination inside the source should still be refused, but a sibling folder should be allowed.

Before cloning, the code refuses in three cases: source equals destination, source equals parentFolderOfSourcePath, or the lower-cased destination contains System.IO.Path.Combine(source, "").ToLower(). Combine with an empty second part does not add a separator, so the third test is really a plain substring check against the bare source path. Any destination that starts with the same characters as the source matches, including a sibling that only shares a prefix. I will trim any trailing Utils.PathSeparatorChar from the source, append exactly one Utils.PathSeparator, and do the same lower-cased Contains check. That way only real folder boundaries match, and a source given with or without a trailing separator builds the same needle. The first condition still catches a destination equal to the source.

One case still needs a look. If the source has a trailing separator and the destination names the same folder without one, the first comparison misses it. The needle then ends in a separator that the destination lacks, so the third test misses it too.

Tests should cover three things: a sibling with a shared prefix is accepted, a nested destination is rejected, and both work with and without a trailing separator on the source.